Several local variables and one private field across the video menu, player controls and scrolling scripts have names that no longer match what they hold. An index is called an ID, a parsed server response is a single letter, a list heading is called a "featured" title, a duration is named like a URL, and a trigger-held flag reads as a fling gesture. Two callbacks for the next and previous buttons are named unevenly. This makes the navigation and timing code easy to misread when debugging. I want clear, accurate names with no change in behaviour.

In the controller, `ClickNextVideo` and `ClickPrevVideo` store the result of `System.Array.FindIndex(lastData.videos, ...)` in `currentId`. That value is a position in the array, not a video id, and the methods then compare it to `lastData.videos.Length - 1` or `0` and use it to index `lastData.videos` one line later. That invites exactly the mix-up the wrap-around logic is trying to avoid. The login handler parses the download into `r`. The collection branch that hides `featuredVideoContainer` and shows `listTitleContainer` instantiates `listTitleObject` into a variable called `featuredTitleObject`, which is the opposite of what that branch does. The next-button field is just `buttonCallback`, sitting beside `backButtonCallback`, so it reads as generic.

In the player controls, the total duration computed from `frameCount / frameRate` is named `VideoUrlLength`. Nothing about it is a URL. The current position is `VideoTime`, in PascalCase like a type. In the scrolling script, `_handFlingForward` is a local with a field-style underscore prefix. It only records whether either index trigger is above zero. I'll rename these to `currentIndex`, `response`, `listTitle`, `nextButtonCallback`, `videoLength`, `videoTime` and `isTriggerHeld`.

I'm limiting this to locals and the private `buttonCallback` field. Public members such as `NextVideoButton`, `PrevVideoButton`, `listTitleObject` and `TimeEnd` are probably wired up in scenes, and renaming them would break those references. So they stay. `backButtonCallback` could arguably become a "prev" name to match `PrevVideoButton`. I'm leaving it alone so this stays a narrow pass on the names that are actually misleading.

Nothing here should change control flow. The comparisons in the navigation methods stay as they are, the `mm:ss` formatting with `ToString("00")` stays, and the pointer y-range check between -1 and 1 stays. Because every renamed symbol is either local or private, the rename can't leak outside its class. I still need to search the whole project for any remaining use of `buttonCallback` in this class, so I don't leave a stale reference. Renaming to `currentIndex` also makes the -1 return from `FindIndex` easier to reason about. The comment already explains how the next path handles it. How the previous path behaves when the id is missing deserves its own look, separately from this rename.

A test should confirm the behaviour is unchanged. Next from the last video should open the first one, and previous from the first should open the last. The end-time label should still show minutes and seconds for a known frame count and rate. Holding and then releasing a trigger should still start and end a scroll. If those pass before and after, the rename is sound.